Under Mono 6 the two actions that open the backup folder and the regex reference page no longer work. The call fails and nothing opens. Users should again see the folder in their file manager and the reference in their browser.

Today both handlers build a ProcessStartInfo from the target alone, either BackupDirectory or the string that TextResource.Load("Regex_Reference") returns, and pass it to Process.Start. That relies on shell execute handing a folder path or an address to the desktop's default opener. Mono 6 no longer does that on its own, so the start throws and the catch block takes over. I could set UseShellExecute explicitly, but the dependable fix is to name the opener that was in use, xdg-open, and pass the target to it as the argument. This ties the code to desktops that provide xdg-open, which is probably acceptable for where this runs.

The target goes inside double quotes so that a backup path containing spaces stays one argument. A path that itself contains a quote would still break. The existing catch blocks stay in place, so a missing xdg-open is still handled there. Any test should check the file name and arguments built for a path with spaces.